The player's own match in the Match scene cannot yet be played out action by action. The other fixtures get a whole-match score from the teams' stats, but a live match needs more. It must decide who wins the ball next: either team or the player himself. It must decide whether a team's attack ends in a goal, with the stronger side scoring more often. It must report the final outcome from the player's side (win, draw or loss). It must give the player a match rating out of 10. Without these the live match has no outcome and no rating.

MatchFormula today only simulates whole matches. It sums each team's TeamStrength, TeamSpeed and TeamSkill through TeamPower, splits a home share from those sums and turns each share into a goal count. Nothing decides single moments. The live match in the Match scene needs per-action decisions: who gets the ball, whether an attack the player is not part of scores, and an end-of-match outcome and rating. The finishing phase, for example, needs a yes/no answer for a team's attack.

I keep all of this in MatchFormula and reuse TeamPower, so the live and simulated matches draw on the same team stats. SoccerGameUtils offers a team rating as a share of the strongest team, but that measures a team against the whole league. For a head-to-head chance I want the two teams measured against each other. So an attack scores when Random.value is below 0.6 times attack over attack plus defence. Equal teams then convert three in ten, and no attack is ever certain.

For possession I keep a static list of weighted entries: home team, away team, and the player by his BaseStrength, BaseSpeed and BaseSkill. I draw with Random.Range over the total weight, which excludes the maximum, and walk the list subtracting weights. The list is shared and grows with every add until it is cleared, so whoever starts a match has to clear it before adding a match's entries, or weights from earlier matches pile up. If the total is zero, no entry is picked and an empty string comes back. The caller probably needs a look for how it handles that. The spelling "Posession" follows the existing BallPosession name, so I keep it for consistency.

The outcome comes from the current fixture in TournamentModel. The player's side is found by comparing the home team name with the player's CurrentTeamName, so an away player's goals are read from AwayScore. The rating starts at 5. It adds up to 3 for the share of chances converted, which needs a guard when there were no chances. It adds 1 per goal and 0.5 per assist, then plus or minus 0.5 for a win or a loss. The result is rounded to one decimal and clamped to 0 to 10, because many goals could push it past 10. In a draw, 4 of 5 chances with 1 goal and 1 assist give 5 + 2.4 + 1 + 0.5 = 8.9, and I state that in the doc comment.

The states that run the match, such as the finishing phase and whichever state starts the match and fills the possession list, must call these functions. A match scene test with a fixed random seed can pin the behaviour down. The played fixture should be marked played. Its score should match the reported score. The player's successful shots and headers should match his records and count toward his team's goals. Unit checks should cover the 8.9 rating example, clamping at 10 and the zero-chance case. They should also check the win/draw/loss result for a home player and an away player, and that a possession draw only returns one of the three names added.